When an object disappears between frames, the test harness reports its disappearance under the path it has after it is gone, not under the path it had while visible. For destroyed or moved objects, such as list rows that are cleared and rebuilt, this gives wrong or unusable names, and a show followed by a hide no longer cancels out. A disappearance should be reported under the same name that was recorded when the object appeared, so change reports stay consistent and tests can rely on them.

Right now `Frame` keeps a plain set of active objects. It compares this frame's set with the last one and calls `Change(o, show)` for each object that appeared or vanished on its own. `Change` then calls `PathOf(o)` at that moment. For an object that just vanished, that is the wrong moment. It may have been destroyed, reparented or renamed, so its path now is not what it was while shown. `changes` keys on the path string, and an earlier show is only cancelled by a hide with an equal path. So a mismatch leaves stray entries, or names something that no longer exists.

I'll keep the path with each object. `shown` becomes a map from object to path, and each frame builds `now` by running `PathOf` over every active object. A hide then uses the path stored from the frame where the object was last seen. `Change` takes the path string instead of the object, and `NewWith` checks keys instead of set membership. I could instead store only the paths of objects that appear, but then objects present from the start would have no entry. Caching the whole frame is simpler, and it costs one `PathOf` per active object per frame.

`ToDictionary` assumes `Engine.Objects` yields each object once, which I believe holds. `NewWith` still reads `o.transform.parent` on objects that may be gone, so that needs a look. A test should destroy or move a visible row and check that the hide is recorded under its old path. It should also check that showing and then hiding an object within a step leaves no entry.